Copying a folder into a destination that already exists leaves the top-level files behind and copies only the subfolders. RenameFile also cannot be called the same way as the other static FileManager helpers. A copy should bring every file whether or not the target folder exists. Renaming should work through the class directly. Asking for a thumbnail of a missing image should raise a clear file-not-found error.

In CopyDirectory, CopyFiles runs only inside the branch that creates a missing destination. When the destination already exists, only CopySubDirectories runs, so files at the top of the source are silently skipped. The existing comment describes this as intended, but it leaves a partial copy. I'll move CopyFiles out of the branch so it always runs, and keep the create-if-missing step. RenameFile is an instance method, but the other helpers are reached as static members, so I'll make it static. Callers that use an instance probably need a look. It still uses File.Move, which throws if the target name is already there.

For the tests, the rename test should rename a file inside the renamed folder and check that the new name exists. The copy test should create dst before copying, so the existing-folder path is covered and top.bin and deep.bin both have to arrive. The thumbnail test should check that a source name that does not exist raises FileNotFoundException and not some vaguer error. I still need to check that ThumbGenerator.CreateThumbNail actually surfaces that exception type for every extension the test covers.